On the new-profile name input, the A press that opens it can be mistaken for a confirm, or it can fail to act because the input is reacting to stale button state. Reopening the input with a button held has the same problem. The input should act only on a fresh A press from the moment it is shown, and it should stay consistent with the cursor that opens it.

Right now NewProfileInput takes its first GamePad reading in Start and nowhere else. When the component is hidden and then shown again, the first Update compares against whatever curState held when it was last visible. The comment already notes that without a first reading, the all-Pressed default state makes A and B look released. A fires on release, on the frame after the button was down. The cursor's A that opens this input acts when the button goes down. So the same press can still be held when the input appears, and its release then counts as a confirm here.

I'll move the reading into OnEnable so every showing starts from the real pad state. I'll also make A act on the Released-to-Pressed edge, matching the cursor. B stays on release. With a fresh reading, a held A gives Pressed to Pressed and does nothing, while a new press fires. Tests need to hold buttons for several frames, and reopening should prove there is no phantom confirm.